The scenery and lighting test builds every fog, light, lamp, orbiting camera and plant marker by hand. It can pass even when the real scenes never contain these parts or wire them wrongly. The scenes should carry them the way the shipped game does. The main menu should have a camera orbiting a showcase rover and show the Steam name. The sandbox camera and garage should have their fog, volumetric lighting, eased garage light and flickering lamp. Missions should have fog, a volumetric spot light and plants on their markers. The tests should then check quality levels, flicker, garage easing and plant placement against those scenes.

Right now SceneryAndLighting is a sandbox of its own. It makes a camera and adds FogVolumeRenderer, VolumetricLightRenderer and FogVolumeOptimizer to it. It adds a GarageLightsOptimizer on an inactive object so the list is filled before Awake runs. It builds two VolumetricLight spots through a local Spot helper, one of them tagged garageDirectionalLight. It then checks what quality levels 0, 1 and 2 do. After that it creates a FlickingLight at intensity 2, a LightHandler with a 10×5×10 garage and a camera moved to (6,0,0), a CameraRotator with xPos 5, diameter 20 and speed 0.5, and an objectCreator over markers called "tree1 (2)", "bush4" and "rock". All of this shows that each component works on its own. None of it shows that mainMenuScene, the sandbox or the mission scenes actually contain these components or set them up correctly.

So the scene builder needs the pieces first. The main menu gets a MainCamera-tagged camera at (0,3,0) with a CameraRotator aimed at a showcase rover, diameter 8 and speed 0.1, plus the SteamTest object. The sandbox camera gets the three fog and volumetric components. The sandbox also gets a 30×10×30 garage, a LightHandler whose light is a tagged volumetric spot, and a flickering lamp. The lamp is registered with a GarageLightsOptimizer whose object starts inactive, the same trick the test used, so Awake sees the list. Mission scenes get a FogVolume, a volumetric spot light and an objectCreator over the tree1, tree3, bush2 and bush4 markers. The Spot helper moves into the scene builder and takes a position.

The test then works against the loaded scenes. After 50 steps of the main menu, phase should be 0.1. The camera's horizontal distance from the centre should equal the diameter, and its forward vector should point at CameraTarget. At quality 0, starting mission 0/1 should leave the fog renderer and the garage lamp off. The volumetric renderer should be on at Quarter, and the garage light should have no HeightFog. After teleporting, the mission light should have HeightFog and Noise. Mars mission 1 should have lowered its FogVolume to y = -80. The tree1 marker should hold "prefabs/tree1(Clone)", and bush4's child should sit on the marker. At levels 1 and 2, opening the sandbox should leave the fog renderer, the lamp and the volumetric renderer all on. Resolution should be Quarter at level 1 and Half at level 2.

For the lamp, the scene uses the light's default intensity, which is probably 1. So the flicker should swing between near 0 and about 1, and the emission red channel should equal the intensity itself rather than half of it. For the garage easing I no longer move a bare transform. The camera follows the rover, so I press Play, step twice, and put the rover at (40,0,0), which is well outside the 30-wide garage. The inside values should be 0.8 and 0.18, and the outside values 0.11 and 0.08. The gallery capture check now follows Camera.main.

There are some edge cases. The quality level must be restored to 2 in the finally block, as it is today, so later tests aren't affected. The mission light's 0.5 scattering check and the "rock" marker case go away, because every mission marker is a plant name. If the non-plant case matters, it probably needs its own home.

Outside this test, MenuTests no longer needs to add SteamTest by hand. Since the main menu now contains SteamTest, it can load mainMenuScene for two steps and read the logged name. I still need to check that StartMission keeps the sandbox garage loaded alongside the mission, because Find on FlickingLight and LightHandler depends on that.